The LD support for PLCopenXML in the NWL object no longer builds against the core libraries, which now live under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia, and whose APIs changed. Type-handling modes, operation modes and call kinds have different members, and the wired-box checks now expect a type-handling argument. Until this is fixed, ladder and IL bodies cannot be exported to or imported from PLCopenXML. The goal is to port this code to the new libraries while keeping the XML it reads and writes unchanged, and while the host can still find the body exporter and importer the same way it does today.

This visitor walks an NWL box tree and writes PLCopenXML elements. It opens with usings for _3S.ElreVia.Core.Objects, _3S.ElreVia.PLCopenXML and _3S.ElreVia.Utilities. Its IBoxTreeVisitor methods (VisitDemux, VisitMux, VisitOperand, VisitBox, VisitAssign) name their parameters as _3S.ElreVia.NWLObject.IBoxTree*. It asks _ld.IsBoolean with TypeHandlingMode.None to decide whether an operand or an assign output becomes a coil. It calls IsWiredAnd and IsWiredOr with no mode. It maps OperationMode.Simultaneous to "sce". None of these references resolve against the renamed libraries, so the work is a port, not a redesign.

I will keep the file's own namespace, _3S.ElreVia.NWLObject.PLCopenXML, because the exporter and importer are found by their TypeGuid attributes and I don't want to move more than I need to. The outer usings switch to PELTELOR.ElreVia. I will also put a using for PELTELOR.ElreVia.NWLObject.PLCopenXML inside the namespace block. A using inside the namespace is looked up before the outer ones, so any helper types that now live in that namespace resolve there first. The same line goes into the builder, the exporter, the importer and the other sibling files. In the exporter and importer, the qualified NWLObject.PLCopenXML.LD becomes plain LD. The old qualification probably resolved relative to the _3S.ElreVia namespace, so it is no longer the right path.

I will write the visitor method parameters with the full name PELTELOR.ElreVia.NWLObject.IBoxTree*. Because the file still sits under _3S.ElreVia.NWLObject, a short or half-qualified name could bind to the wrong namespace, and the full name removes that risk. These signatures have to match the interface exactly, or the class stops implementing IBoxTreeVisitor.

The mode and enum changes need the most care, because they affect behaviour and not just names. The old TypeHandlingMode.None here, and TypeHandlingMode.Silent in the builder, both become PreferEmbedded. That is the mode I judge closest for resolving operand types while converting. IsWiredAnd and IsWiredOr now take the same mode, so VisitBox and the builder treat wired boxes the same way. IsBoolean decides between a coil and other output, and IsWired controls the empty-box-gets-TRUE rule and the stripping of parameter names. So I need to check how PreferEmbedded behaves for operands whose type cannot be resolved, or is empty, and make sure it does not quietly flip those decisions. OperationMode.Simultaneous becomes BoxShortCircuit, and I keep writing "sce" for it, with "seq" unchanged. That keeps existing XML identical. In the builder, Call_R and Call_M become FBCall and Function, so boxes that match by type and call kind still copy their inputs by parameter name.

There are other places that still need a look. Every remaining _3S.ElreVia reference in files I am not editing needs checking. Any other switch over OperationMode or Operator may have cases that silently no longer match. The type guids on the exporter and importer have to stay as they are.

A test should create a POU from the LD factory (and also from the IL and FBD factories) with a network like "bMotor := bStart AND bEnable". It should look up the body exporter and importer by their type guids and run export and then import. It should check that the output is a coil fed by a wired AND of the two contacts, and that importing gives back an equivalent network. That pins down both the port and the unchanged XML format.